In two places where the delivery gadget is lazily created, the code that works out whether the button bar should be shown goes through two throwaway temporaries with unclear names, one prefixed with an underscore, and copies one into the other. It is hard to read and invites mistakes when someone edits only one of the two copies. Tidy this logic so the intent is obvious. Behaviour must stay exactly as it is: default to not showing the bar, and log any failure to convert the value.

Today both branches that build m_deliveryBar declare _tmpShowButtonBar as false. If tbDRBValue is not null, they declare a second local, tmpbDRBValue, also false, and try Convert.ToBoolean on tbDRBValue.Value. Any exception is traced with AddInTrace.WriteInfo, and afterwards the inner value is copied into the outer one. That copy adds nothing. The inner local starts false and is only overwritten on a successful conversion, so converting straight into the outer variable gives the same result in every case: null tbDRBValue, a value that converts, and one that throws. Convert.ToBoolean either returns or throws before anything is assigned, so a failed conversion leaves the variable at false just as before.

I'll fold the two temporaries into one local named showButtonBar in both branches and pass it to the DeliveryGadget constructor. The last argument stays false and the SetVisibilityOfControls call and the GadgetParent check after it are untouched. The two branches really want a shared helper, but that is a larger move. This edit stays a pure rename and simplification with no change in behaviour. A test should confirm that a null tbDRBValue, a value of "true", and a value that cannot be converted yield false, true, and false (with a trace message) respectively, for both branches.